The selection platform cannot handle transcritical (CO2) operating points. Every operating point goes through the same subcritical path, which assumes a condenser with condensing and bubble temperatures. That does not hold above the critical point, where the gas cooler outlet is fixed by temperature and pressure, and the high pressure may not even be given. We need transcritical points to produce usable system conditions while subcritical results stay exactly as they are. The processor also carries a module-specific "norm conditions" entry point, hard-wired to two module ids, that throws for any other module. It should no longer sit there.

Right now `GetSystemConditions` in the operating conditions processor builds and returns one concrete `SystemConditions` object. It fills in high and low pressure, evaporating and condensing temperatures, and useful superheat. It also builds the condenser outlet and compressor inlet refrigerant points, and it stores `CondensingBubbleTemperature` and `EvaporatingBubbleTemperature` as separate fields. Next to that sits `GetNormSystemConditions`. It ignores the caller's operating conditions, picks `VELVORANormConditions` or `CSNormConditions` by `_moduleId`, throws `NotImplementedException` for any other module, and then calls back into `GetSystemConditions`.

The concrete return type is what blocks transcritical support. A CO2 point above the critical point has no condensing or bubble temperature. Its high side is a gas cooler, its pressure may be unknown, and then the system has to search for the optimum. Forcing that into the subcritical shape would leave fields that are meaningless or made up. So I want the processor to return `ISystemConditions`. The subcritical path builds an `EcoSystemConditions`, and a separate transcritical processor builds `TranscriticalSystemConditions`. A factory keyed by module id then picks between them by operating mode. Adding a transcritical flag and branches inside the existing processor would be the obvious alternative. But it would mix two physical models in one method, and the subcritical result would still have to carry fields that make no sense for CO2.

I am dropping the stored bubble temperatures from the subcritical result. The condenser outlet point sits at the high pressure and the compressor inlet at the low pressure, so the bubble temperatures can be read back from those points instead of being stored twice. The comment at the construction site should say this. Consumers that read `CondensingBubbleTemperature` or `EvaporatingBubbleTemperature` still need a look: they have to get the value from the points or from whatever `EcoSystemConditions` exposes. The rest of the subcritical calculation stays as it is. That covers the pressure resolution, the `ecoTemperatureDifference` taken from `SubcoolerModeTemperature`, and the point construction.

`GetNormSystemConditions` goes away. Hard-coding module ids into a shared processor is the wrong place for it, and it cannot serve a new module without editing this file. Its callers need to be found. Probably they should build the module's norm `OperatingConditions` themselves and pass them through the normal path, so nothing silently loses its rating conditions.

The transcritical processor sets the suction side the same way as a subcritical point, with T0 as the dew temperature. So it should reuse `CalculateCompressorInletTemperature` and `CalculateUsefulSuperheat` rather than copy them. I am making both `internal static` instead of `private`. That is enough within the assembly and does not widen the public surface. The namespace imports also move to the `Abstractions` namespaces for fluid data, compressor system, system conditions and the processor interfaces.

Tests should pin down several things. For a subcritical point, pressures, temperatures, useful superheat and the two refrigerant points must be unchanged. The bubble temperatures derived from the condenser outlet and compressor inlet must match what used to be stored. The documented superheat example must still hold: a 20 °C inlet at 263.15 K gives 30. For transcritical, a TC greater than zero must be used as the high pressure with `OptimizeHighPressure` false. A TC of zero or below must leave the gas cooler outlet without a pressure boundary and set `OptimizeHighPressure` true. The factory must hand out the transcritical processor only for `OperatingMode.TRANSCRITICAL`.